The rule for how many bytes each pixel takes is written in two places in the raw image code. Instance code uses a property, but the static routine that reads an image back from a stream cannot call it, so it repeats the rule inline. If one copy changes and the other does not, saved images will be read with the wrong length. There should be one definition that every path uses.

Right now `BytesPerPixel` is an instance property that checks the `pixelEncoding` field: `Encoding.Gray8` gives 1 and every other encoding gives 3. The bitmap-loading code and the code that writes pixels back into a `Bitmap` both multiply `width` by it to get `rowBytes`. The static reader builds a `RawImage` from `width`, `height` and an encoding read from the stream. It has no instance yet, so it cannot use the property, and it repeats the same `Gray8 ? 1 : 3` expression to work out how many bytes to read. That copy is the real cause of the duplication. A property tied to instance state will never serve a static caller.

I'll make `BytesPerPixel` a private static method that takes the encoding as a parameter. The two instance call sites pass `pixelEncoding`, and the reader passes the encoding it just decoded. The mapping itself does not change: Gray8 is 1 and everything else is 3, so output stays the same. A useful test writes and reads back both a Gray8 and an Rgb24 image. It should check that the data length equals width times height times 1 or 3, and that the bytes match exactly after the round trip.